Several main-window problems need fixing and pinning down with tests. Choosing Exit when no device is connected should close the window. A project file passed at startup should appear in the title. Confirming a GPRS edit should not later ask to save on leaving the tab. The "move to group" menu should list live groups only, not removed ones. A progress window that is already closed must ignore late steps from the reboot worker. Switching from the monitor-only view back to diagnostics should show the controls beside the monitor, not under it.

The main-window tests read private state with the reflection helper `Field<T>`, and so far they cover only the user list and user states. Every problem here sits in private handlers or private layout: `btnModifyGPRS_Click`, `PopulateUserContextMenu`, `bGprsDataModified`, `Ring_contextMenuStrip`, `tlPanelMonitor`, `gb_compact`. I add a sibling helper `Call` that invokes a non-public instance method by name, because the alternative is to make these members public only for tests.

For Exit, I show the form, click `exitToolStripMenuItem` and assert the form is no longer visible. That pins the disconnected path, where the handler probably has nothing to close first. For the startup project, I write a real file with `XML_modem_interface.Export` into the temp folder under a fixed name. That lets me assert the title ends with " - start-project.ring" rather than guess at a random temp name. In the same form I call `btnModifyGPRS_Click` twice, once to start the edit and once to confirm it, then require `bGprsDataModified` to be false so leaving the tab asks nothing. The file is deleted afterwards.

For the group menu, I add a live group and a second group, then remove the second. `RemoveGroup` now leaves a group marked as cancelled rather than gone, as the phonebook tests show. So the menu builder has to filter on the group's state and not just walk every entry. I rebuild the menu and check the item tags: "live" is there and "removed" is not. The phonebook side also changes so that removed groups and users are left out of CSV export, and a renamed phone retires the old user. Those changes belong with the phonebook tests, not here.

The progress case comes from the reboot. The controller keeps reporting reboot steps after the last progress window has closed. It also now reopens the connection only if the serial port is still open, because the program may drop the link once the user has been told the device restarts. To reproduce this, I open a `FormProgress` whose `Shown` handler calls `ActionCompleted`, so the dialog closes itself. Then I set `MaxSteps` and call `PerformStep` from a `Task.Run` worker and wait for it. The test must not throw, which a cross-thread call into a disposed window probably would. `ActualStep` must stay at 1, meaning the late steps are dropped rather than applied.

For the monitor window, I call `ShowMonitor(true, ...)` and then `ShowMonitor(false, ...)`, pumping messages with `Application.DoEvents` after each so the layout settles. Then I require the monitor panel's right edge to be at or left of the compact group box's left edge. That catches the case where the monitor panel stays stretched from the monitor-only view and covers the diagnostic controls. The version string passed in is arbitrary; I only need the same one both times.